When a new delivery note (bolla) is created and a customer is picked in the customer/season dialog, the delivery date field in the document header is not reliably showing the valid delivery date that was worked out for the document. What gets saved can then also be wrong. The header should show the same delivery date that the order logic considers valid for today, and saving should store exactly that date, so the screen and the database agree.

Once a customer is chosen, viewDocumento writes the header row directly rather than through the controls. It then calls DocumentoTBindingSource.ResetCurrentItem so the bound controls pick up the new values, as the nearby comment says. For dtpConsegna that refresh evidently does not take: the picker can keep an older value. Because the picker is two-way bound, saving probably pushes that stale value back into DataConsegna, which would explain why the stored date can be wrong too.

I could set dtpConsegna.Value by hand after the row is written. That would copy the date logic into the view and go around the binding, and any other bound control with the same problem would still be stale. The better fix is to keep the direct write and use a fuller refresh: ResetBindings(False) makes every bound control re-read its value, and passing False says the schema has not changed.

The test has to go through the real path. It inserts an active customer with an empty Corriere and an ANNO row in Desvar so the dialog has a season to offer. It runs rcmdNuovaBolla, filters the dialog's grid to that customer and presses OK. It then checks three things: dtpConsegna equals OrdineManager.ValidaDataConsegna(Now, ""), salva returns True, and DocumentoT.DataConsegna for that customer holds the same date. I pass an empty string to match the customer's empty Corriere, which I take to be the carrier. One edge case is a run that crosses midnight between the dialog and the expected-date calculation, but that is unlikely.